In the loop that builds the available provisioning tag list, the flag marking an all-zero EUI-64 is named `bee`, which tells a reader nothing. Give it a name that says what it means so the join-readiness check is easy to follow, with no change in behaviour.

The loop over `entDev.configDeviceInfos` up to `headUsedRecordMax` declares a bool, sets it to true, then clears it and breaks as soon as any byte of `Eui64` is nonzero. Only when it stays true does the record go on to the tag-building branch. The name `bee` hides all of that. The nearby comments have to explain that an all-zero EUI-64 means no physical device is bound yet, and the reader still has to map that back to the variable. Renaming it to `isEui64Empty` makes the condition read as what it checks.

I keep this to a pure rename. I could fold the byte scan into a helper or a LINQ `All` call, but that changes the code's shape for no gain here. It also risks subtle differences if `Eui64` could be null. The variable is local to the loop body, so nothing else needs to change. Behaviour stays identical, and existing tests over the available tag list should pass unchanged.